The hole builder still refers to old names for tee sets, course regions and surface types: colour tees, a Mountain region and DeepRough. The enums it uses now name tees by position (forward, middle, back, championship), the mountain region as rocky mountains, and the wild ground past the rough as native. The code should use the current names so the project builds. The behaviour must stay as it is: the same tee marker colours, the same rock layers on mountain holes, and hazard and out-of-bounds stakes only on rough or on the wild ground beyond it.

The builder uses old enum names in several places. The tee colour switch maps Red, White and Blue to red, near-white and blue, and sends every other set to a dark default. The tee marker loop walks Red, White, Blue and Black. The terrain layer step grows a rock layer from MountainEnvironmentRockLibrary when the hole's region is CourseRegion.Mountain. The hazard stake and boundary stake checks accept SurfaceType.Rough or SurfaceType.DeepRough. The other code that uses these enums is moving to the newer names: Forward, Middle, Back and Championship for tees, RockyMountains for the region, and Native in place of the old Woods and Brush. These names in the builder have to move with them.

I am going to map each old name to the position it stood for. Red becomes Forward, White becomes Middle, Blue becomes Back and Black becomes Championship. The colours stay on the same tee positions. Championship still falls to the dark default, the same colour Black had. The marker loop keeps its order, so markers are placed in the same sequence. Mountain becomes RockyMountains, and DeepRough becomes Native in both stake checks. I could add the old names back to the enums as obsolete aliases, but that leaves two names for one value and lets stale uses spread. Renaming here keeps one vocabulary.

I need to check two things. First, whether Native means what DeepRough meant for placing stakes. It also replaces Woods and Brush in the scenery code, so stakes may now stand among trees where they did not before. That is probably intended, since the scenery code treats Native as wild ground too, but I want to look at it on a wooded hole. Second, the comment above the hazard stakes still says "rough or deep rough", so its wording should change to match. The water-level margin of 0.05 above the water level plus the terrain's y position stays as it is.

Tests should pin down a few things. Forward, Middle and Back should return the three colours they return now, and Championship should return the dark default. The rock library should load only for RockyMountains holes. Stakes should appear on Rough and Native spots and not on fairway or any other surface. Hazard stakes should also still be skipped where the ground is not more than 5 cm above the water level.